Asking for a message overlay from a view model is awkward. The generic request takes loose object values, so the yes, no and cancel actions cannot be written as plain lambdas; each has to be wrapped in an explicit delegate first. Message overlays should be requestable with lambdas directly, and the overlay should still receive the same values in the same order. Unused imports in the file should go as well.

Today Request<T>(params object[] parameters) hands its arguments straight to OnViewRequested(typeof(T), parameters). A lambda has no type of its own, so it cannot convert to object, and every caller of a message overlay ends up writing new Action(...). I could loosen or rework the overlay's own API instead. But the view is probably built by matching the values to a constructor by position; Boot.Create does this with Activator.CreateInstance. So I keep the array contract and add a second, strongly typed Request<T> overload. It takes three Action values, the yes, no and cancel texts, title, text, two bools and a trailing parameters object. It builds the same object array in exactly that order. Lambdas then convert to Action at the call site, and calls with any other number of arguments still bind to the params form.

The order is the real risk here. It has to match the message overlay's constructor, which still needs a look. The flags are named isGreenPrimaryButton and isRedPrimaryButton, yet they end up as the overlay's no and cancel button visibility. I say that in the doc comment rather than rename them here. Null actions pass through unchanged.

A test should request an overlay with lambdas and check three things: that OnViewRequested receives typeof(T), that it receives the eleven values in the stated order, and that the overlay actually gets constructed from them. While here I also drop the using directives the file no longer needs.